The browser-automation form has accumulated redundant code that makes it harder to read and review. It has casts that convert values to the type they already have, a string converted to a string, a fresh JavaScript-executor cast from the driver even though the form already holds one, a stray semicolon after a block, and needless parentheses. A comment also describes a call chain that no longer needs to exist. The code should be tidied so it states its intent directly, with a comment that matches the code, while login, menu navigation, upload waiting and logging behave exactly as before.

Several spots add noise without changing anything. The login sequence sleeps with `Thread.Sleep((int)m_pre.mSpeed)`. Because nothing outside this file changes, `mSpeed` must already be an `int`, or at least implicitly convertible to one, or the bare call would not compile. So the cast does nothing. The menu loop calls `item.GetAttribute("href").ToString()`, but Selenium's `GetAttribute` already returns a string, so the `ToString()` only copies the reference. The comment above that check talks about `ToString()` never seeing null. After the cleanup it should simply say that `mHref` is never null, because items without an href are skipped first.

The readyState wait after the upload builds a local `ixj` by casting `driver` to `IJavaScriptExecutor` on every poll. The form already has a `js` field, set during setup as `driver as IJavaScriptExecutor`. Using `js` makes that wait match the login code, which already calls `js.ExecuteScript`. One thing I still need to check is whether `driver` is ever reassigned after setup without `js` being set again. If it is, `js` would point at the old driver and the inline cast would actually be doing work. I expect it is not, since the login code already relies on `js`, but I want to confirm that before I drop the local.

The rest is purely mechanical. A `};` closes a block that ends in `Application.Exit(); return null;`, and the extra semicolon is just an empty statement. The setup assignment `js = (driver as IJavaScriptExecutor)` and the log call `txtLog.AppendText((s + Environment.NewLine))` each have an extra pair of parentheses. Removing these changes nothing in the compiled behaviour. I am deliberately leaving the surrounding waits, the DoEvents handling in `mlog`, and the explicit null check on `GetAttribute` alone. The null check is what keeps `mHref` from being null, so it has to stay.

Since no behaviour should change, the check is the same flow as before. Login should fill both fields with the same pauses between steps. The menu loop should log "null" for items without an href and log the href for the others. The post-upload wait should still block until `document.readyState` reports "complete" before "Should be OK!" is logged. If anything here differs, the `js` assumption above is the first place to look.